The product widgets in the shop don't work yet. Refreshing one, or tapping it to buy, throws a not-implemented error. Each widget should show its product's display name and stay hidden when it has no product. A tap should complete the purchase of that product, so players can actually buy things from these widgets.

Right now WidgetProductBase.refresh and on_purchase_click both throw NotImplementedException, so any concrete product widget that doesn't override them breaks as soon as it is refreshed or tapped. I'll give the base class real defaults. refresh will set the widget's game object active only when Data is non-null, and if so write Data.DisplayName into a new serialized display-name label through UIHelper.set_value. The click will call Data.finalize_purchase when there is a product. That follows the hide-when-empty pattern the other widgets use, such as the advisor widget.

finalize_purchase needs a ProductSource. Hard-coding one would be wrong for widgets that live outside the shop, so I'll add a protected virtual ProductSource property that defaults to Shop and let subclasses override it. Subclasses that already override refresh should probably call base or set the label themselves; that needs a check. The System using goes away once nothing throws. A test should pin down three things: a null Data hides the widget, a set Data shows its name, and a click with no product does nothing.